An app program is wrongly reported as off air in two cases. In its exact start second it does not count as on air. In a zone on summer time, the clock it checks against is shifted from the UTC-based stamps programs are scheduled with, so `onAir` gives the wrong answer. A program should be on air from its start second until its end.

Today `onAir` compares `getTimestamp()` against `tstamp` with a strict greater-than, so the start second counts as off air. The end is also exclusive. `getTimestamp` counts seconds from `DateTime.Now.ToLocalTime()` minus the 1970 epoch converted with `ToLocalTime()`. The comment already admits this differs from UTC-based stamps by the local offset. Because the epoch is converted at its January 1970 offset, the result drifts by the daylight-saving hour whenever local time is in summer time. A program scheduled a minute ago then looks like it has already ended, unless it runs for more than an hour.

I will make the start inclusive and keep the end exclusive, so back-to-back programs never overlap. For the clock, I will not patch the offset arithmetic here. Instead I will call `calderex.Utils.GalnonorTime.getTimestamp()`, which is probably the same stamp the schedulers write, so both sides use one clock. Other private `getTimestamp` copies that use the same local-time formula probably need a look too.

A test should cover two things. First, a program whose start is now is on air. Second, with TZ set to a zone currently in summer time (Madrid or Sydney, depending on the date), a program that started a minute earlier is still on air. The test must restore TZ and clear the cached zone data afterwards.